The Parameterize form still sits under the MELVIVIO namespace and imports a long list of separate per-control namespaces (DTGHeaderBar, DTGButtonControl, DTGLblTextUnit and others). The rest of the form now lives in CALREREL, with the controls as types in DRAVEVIO.DTM500.Library. The form should build cleanly as part of CALREREL.

This file declares Parameterize in MELVIVIO.Src.Parameterize. It imports DRAVEVIO.DTM500.Library and its Common sub-namespace, plus roughly twenty DTG* namespaces, one per control or helper. The new designer partial and the page classes (DevInfoSensor, DevInfoTransmitter and the rest) are declared in CALREREL.Src.Parameterize. They refer to DTGHeaderBar, DTGButtonControl, DTGCtrlItemHandler, DTGLblCmbUnit and similar as plain types inside DRAVEVIO.DTM500.Library. If the namespaces differ, the two partial declarations become two unrelated classes, so this file has to move to CALREREL.Src.Parameterize. The old DTG* usings probably point at namespaces that no longer exist. A namespace with the same name as a type could also make names ambiguous. I am dropping those usings rather than keeping compatibility aliases, because the single library using already covers these types.

Removing the Common using is a guess, so I still need to confirm that nothing in this file uses it. I also need to search for any remaining references to MELVIVIO.Src.Parameterize elsewhere. A check should pin down that the project compiles, that a single Parameterize type results, and that the form constructs with its designer controls in place.